The server selection view's constructor looks up the "Root" layout by string name, stores it in a local variable, and casts it to StackLayout. It also wraps a cast in redundant parentheses. This is noisy and fragile. The code should use the XAML-named element directly so that renames are checked at compile time.

After InitializeComponent, the constructor reads BindingContext as ServerSelectionViewModel. It then calls FindByName("Root") and casts the result to StackLayout, keeping it in a local called root. It loops over viewModel.AvailableServers, builds a Grid container with a name label and a description label, and adds each container to root. The comment above the call already says the element named "Root" exists once InitializeComponent has run. Since the element carries x:Name, a generated Root field is probably available. The string lookup and explicit cast just duplicate that field and would only fail at runtime if the name drifted.

I'll delete the FindByName line and the local, and add each container to Root.Children directly. I'll also drop the extra parentheses around the `as` cast. Behaviour should be identical, assuming Root is generated as a StackLayout or a compatible layout, which I should confirm in the XAML. Nothing else changes. A quick check that the page still lists every available server, with its name and description, is enough.